The block-style duplicate report cannot be pointed at a chosen output or told whether to print its header. The new command-line tool must send each requested formatter's report to the stream it passes in, so this report needs to support that too.

Today BlockReportListener extends TextReport with only the implicit constructor. It ignores fileProcessed and writes one line per block through the base class's A method: " Between lines", the start and end line numbers, and the source file's name. The command line probably builds its listeners from the -formatter values against the PrintStream it is given. For that to work, the base report needs an output stream and a header flag. I expect TextReport's constructor and its line-writing method (now called WriteLine) to change to match.

A subclass with no matching constructor will not compile against that base, so the smallest fix is to pass output and includeHeader straight through. I could give this class its own stream field, but that would duplicate what the base owns. The line text itself stays the same. A test should write blocks to an in-memory stream and check the exact line, with the header both on and off. It should also confirm that fileProcessed still writes nothing.